Every UI screen that previews an avatar has to pass eAssetLoadQueue.Front to AvatarMesh.SetSkeletonPath, even though UI previews always want the front queue. The call sites should drop that repeated argument and still load UI previews at front priority.

Right now SetSkeletonPath(abName, resName, queue) requires an explicit queue. In this wardrobe tip, the body skeleton and the wing skeleton both pass eAssetLoadQueue.Front. The wardrobe, fast-equip, pets, pet-equip, task-select, marry and add-model screens pass the same value. The third argument carries no decision at these sites, so it only adds noise and lets someone pick a different queue by mistake.

I'll give the queue parameter a default of eAssetLoadQueue.Front in AvatarMesh and drop the argument at the UI call sites. I'm not adding a separate two-argument overload, because a default keeps one method and leaves loading behaviour the same. Callers that pass a different queue keep working unchanged. I should still check whether any non-UI callers rely on being forced to choose a queue. A test should confirm that a two-argument call loads at Front priority, and that the body and wing meshes here still reach their ready state before the wait loop uses them.